The method that deletes an entity's settings for a settings type T reads poorly. It collects the ids of entity setting records into a list named `entityIds`, which suggests entity ids instead. The lookup key goes through a vague `key1`. Someone maintaining this delete path could easily mix up the two kinds of id. The names should say what the values hold, and behaviour must stay exactly the same.

Right now the method loops over the properties of T and builds a key from the type name, a dot and the property name. It trims and lower-cases that key into `key1`, looks it up in the cached dictionary for the entity type, and picks the setting whose `EntityId` matches the given `entityId`. It then adds that setting's `Id` to a list called `entityIds`. That list goes to `GetEntitySettingsAsync` to reload the records before they are deleted. So the list holds setting ids, and the name contradicts the `entityId` parameter sitting right beside it. That is exactly where someone could wrongly pass entity ids later.

I'll rename the list to `entitySettingIds` and the key to `normalizedKey`, and keep the logic and the comment about reloading by id as they are. I'm only renaming, not reworking the lookup, because a pure rename carries no behaviour risk. These are locals, so nothing outside the method needs to change. Existing tests for deleting settings should still pass, and one worth having checks that only the matched entity's settings are removed.